The menu background currently assumes a 1280×720 screen. The smudge overlay and the dark edge frame are stretched to exactly 1280×720, and the scrolling tiles stop at 1280 pixels. At any other resolution the overlay and frame won't fit the screen and the tiles leave a gap on wider displays. The background should fill whatever screen size the game is actually running at.

In the menu's draw code, the overlay pass uses additive blending and the dark-edges pass comes after it. Both draw into a literal `new Rectangle(0, 0, 1280, 720)`. The tiling loop lays textures from `x` while `i < 1280`. So every piece of the background is tied to one resolution. The fix is to read the real dimensions from `ScreenSize.Width` and `ScreenSize.Height` in the `LGSE.Forms` namespace, which needs a new using, instead of hard-coding them. I could compute the size from the graphics device viewport here, but the shared helper keeps all screens consistent. While I'm in there, the `Color.White*1.0f` multiplier does nothing and can just be `Color.White`.

One edge case: the loop condition stays `i < ScreenSize.Width`, so a tile starting right at the edge is skipped while a partially visible one is still drawn. The comment about the 1280-pixel width and the -88, 424, 936 positions is probably out of date now and needs a look. Other screens may still hard-code 1280 or 720 and should be checked. A test should render at a non-720p size and check that the overlay, frame and tiles cover the full width and height.